Clearing all effects never reports how many effects it removed, because it always returns zero. Destroyed effect objects also stay active until the end of the frame, so anything that sweeps the scene in that frame can find them again. The count should be right, and cleared effects should disappear at once.

Today ClearEffects on a LoopInstance just calls ClearLive and returns nothing. The static ClearAllEffects walks Items and returns a hard-coded 0, so the caller can never say how many effects went away. In ClearLive, a pooled effect is restored and released to EffectPool. A non-pooled one is handed to Object.Destroy, which takes effect only at the end of the frame. Until then the GameObject is still active, so a sweep later in the same frame can pick it up again. EffectPool.Release has the same gap when it destroys an instance instead of shelving it.

I'll have ClearEffects count the entries in _live whose Go is still non-null before ClearLive runs, and return that number. Null entries are already skipped by ClearLive and should not be counted. ClearAllEffects then sums these counts. In ClearLive, and in the destroy branch of Release, I'll call SetActive(false) before Destroy. A test should check that the count matches the live effects and that a cleared object is inactive straight away.